The same block that points XDG_DATA_HOME and XDG_CONFIG_HOME at a temp folder, keeps their old values for restoring, and creates the local ZALLETIA profile folder is copied into many test classes. Each copy has to be kept in step by hand. Every test should get this isolated profile from one shared place.

Today the JourneySequenceTests constructor runs its own loop over XDG_DATA_HOME and XDG_CONFIG_HOME. It stores each old value in m_env and sets each variable to a subfolder of m_dir. Then it creates the folder under LocalApplicationData that is named after ZALLETIA and the CrimeAnalyst resource name. At least six other test classes carry the same lines. One class already wraps them in a private UseTempProfile method. The shared TestSetup class also creates that profile folder once on startup. I am moving the logic into a static TestSetup.UseTempProfile(dir, saved), so every class calls the same code.

The caller still owns m_env and puts the variables back itself, so the helper only saves, redirects and makes the local profile present. That is why it takes the dictionary as a parameter and does not keep hidden state. The call must come before SaveAppSettings in this constructor, so that settings go to the temp profile. The order stays the same. A test should confirm that the settings end up under m_dir and that the old values are back in place after the test.